The forward tests never exercise closing a forwarded user connection from our side. A test should be able to disconnect the user from the listening end, see the local client get end-of-stream, and check that a userdisconnected event follows. The echo exchange should also not be able to hang forever.

Today the test pair's onUserConnected callback only records a "userconnected" event and returns Accept. The user pointer that the native layer passes in is thrown away, so a test has nothing to hand to P2P.ForwardUser_Disconnect. I'll keep that pointer in a public User field on the pair, set it inside the callback, and then return the same Add result as before, so what the callback answers does not change. The field holds only the most recently connected user. That is enough for these tests, which open a single connection, but it would be overwritten if several users connected.

In the forward test, I'll assert "userconnected 2" while the client is still open. When the forward isn't local, I'll call ForwardUser_Disconnect(pair.User) and expect a zero-byte read on the client. The test still waits for "userdisconnected 2 No error" afterwards. Every socket call gets a 5-second cancellation token so that a regression fails the test instead of hanging it.